In the sliding puzzle's completion check, the flag inside getPlayerCompleted is named isComplete, yet it is true when a player still has a misplaced card. That inverted name makes the logic easy to misread, and the doc comment has to apologise for it. The local should be renamed so its name says what it means, with behaviour kept exactly as it is.

getPlayerCompleted loops over players 1 to numberOfPlayer. For each one it filters cardInstanciate by player and sets a bool when any card's actualPlace differs from its realPlace. It then returns the first player for whom that bool stayed false, or 0. The bool is called isComplete, but true means "not complete", so the summary comment has to explain the inversion. I want to rename it to hasMisplacedCard and drop that caveat from the comment.

I could flip the semantics so a true isComplete really means done, but that changes the initial value, the assignment and the check, which is more risk for no gain. A straight rename keeps the same control flow and the same early return. Nothing outside the method sees the local. The same kind of name cleanup is going into GalleryManager, PlaceGallery and MemoryManager. Behaviour is unchanged, so existing tests of getPlayerCompleted should pass as they are: 0 while every player has a misplaced card, and the lowest-numbered finished player otherwise.